The ledger code compares ArCode against bare numbers such as 7 and 3, with 78 used in the same way elsewhere. Readers cannot tell which transaction type each number means. The comparisons should name the code type they refer to, with no change in behaviour, so the ledger logic is easier to read and audit.

This file checks ArCode against literals. In the description method, 7 marks a refund adjustment whose label depends on PolID: "Patient" when it is zero. In IsDiscountExist, 3 picks out a discount line whose ArAuxRef1 points back at this transaction. There is also an 87 next to these for "Future Treatments". The CodeType enum already has members whose names carry the numeric value: NEW_REFUND_ADJ_7, NEW_DISCOUNT_3 and NEW_INS_DENTAL_CLAIM_78. I'll cast those to int in place of the bare numbers. I'm keeping ArCode as an int rather than changing its type, because that would ripple through every caller.

The same swap goes into the insurance claim-detail join on 78, the UI ledger loop that skips 78, and the refund-delete check on 7, so the three codes read the same way everywhere. I'm leaving 87 alone for now. Whether CodeType has a matching member still needs a look. Since each enum value must equal the literal it replaces, a test should assert that (int)CodeType.NEW_REFUND_ADJ_7 is 7, NEW_DISCOUNT_3 is 3 and NEW_INS_DENTAL_CLAIM_78 is 78. It should also check that IsDiscountExist and the refund description still behave as before.